Today the programmer status monitor can stop for good. If one of its periodic checks throws, the background loop ends and nothing watches the programmer again until the app restarts. Plugging it in or unplugging it then goes unnoticed. When a port scan and a presence check change the connection at about the same moment, voltage polling can also end up running twice or misbehaving. The monitor should keep running for the whole session, and exactly one voltage poll should be active at a time.

The monitor loop in UsbProgrammerStatusService runs CheckPhysicalPresence, CheckForNewPortsAsync and RetryDeclinedDecisionAsync on each pass, skipping them while _firmwareUpdateInProgress is set. Only OperationCanceledException from the wait is caught. Any other exception from those three calls leaves the loop and kills the monitor silently for the rest of the session. I'll put the three calls in a try block and catch everything except OperationCanceledException, so that shutdown still ends the loop normally. I'll log a warning and carry on with the next tick. I'm not wrapping each call on its own, because a failure in presence detection makes the later steps doubtful for that tick anyway, and retrying on the next tick is enough. Wrapping the methods one by one would also scatter the same handling across three places.

StartVoltagePolling and StopVoltagePolling read and replace _voltageCts without any locking. A scan and a presence check can both change the connection, so two threads can each create a linked source and start PollVoltageAsync. They can also both cancel and dispose the same source. I'll do the swap under _stateLock in both methods. StartVoltagePolling calls StopVoltagePolling while already holding the lock; C# lock is re-entrant, so that is fine. I need to check that nothing inside PollVoltageAsync's synchronous start, or any other code holding _stateLock, waits on something that could deadlock here. Tests should cover two things. First, a check that throws once must not stop later ticks. Second, concurrent start calls must leave exactly one poll loop running and must not throw ObjectDisposedException.